The IP address control's code has small bits of noise: a redundant string cast in the address property setter, extra parentheses around the key check, and an unused local in the keystroke validation that likely draws a compiler warning. These should be tidied without changing behaviour.

The setter splits the incoming value on '.' and expects four parts, but it first casts `value` to string even though the property's value already is one. The key handler skips the parse check for characters at or below 32 using a doubly parenthesised condition. It then keeps a keystroke only if the text plus the new character parses as an int, assigning the result to `j`, which nothing reads.

I'm doing a pure cleanup. I drop the cast, the extra parentheses, and the unused `j`, but I keep the `int.Parse` call itself, because the thrown exception is what rejects the keystroke in the catch block. Removing the call would silently accept letters. The catch, the MaxLength-3 limit and the four-part check stay as they are. A test only needs to confirm that typing still behaves the same: digits are accepted, letters are rejected, and backspace still edits the field.